The main window's Close button does nothing useful today. It should close the program. If a cleanup is running when Close is pressed, the user should first be asked whether to stop it and close. Answering No should leave the run going. Without this, a stray click could kill a cleanup halfway through without any warning.

The form has a btnClose, but nothing handles its click, so the button does not close the program. The form already tracks a run in progress with blnRunning. It also has flags for a forced exit, ForcedShutdownOfApplication and blnShuttingdown, which the closing path probably checks. I'll add a click handler for btnClose. When blnRunning is false, it just calls Me.Close(). While a run is active, it shows a Yes/No question. No exits the handler, so the Timer keeps going and the run continues. Yes sets both flags, stops Timer and TimerMessage so they don't fire against a disposed form, and then closes. Routing through the existing flags seems better than a separate shutdown path, because the closing logic already keys off them.

The worker may still finish after the window is gone. BackgroundWorker_RunWorkerCompleted looks up the "picCleanup" dot in PanelSelections, so it needs an early exit when blnShuttingdown is set. Tests should pin down these cases. Close with nothing running disposes the form. During a run, answering No keeps the form visible, the run and Timer active, and ForcedShutdownOfApplication false. Answering Yes disposes the form and sets both flags, and the worker then finishes without errors.